The faction-swap handler and the selection/placement code in CustomBattleEditor are hard to read. The swap logic uses a local function called `lambda` with parameters `arg1`/`arg2`, and loose locals `prefab`, `e` and `re`. The selection code copies `selectedUnits` into a throwaway `sUnits` before using it. The placement raycast result is named `hit2`. Rename these so the code says what it does, and drop the pointless copies. Behaviour must not change: swapping factions, additive Ctrl/Shift selection and preview placement should work exactly as they do now.

The swap button handler builds a local Func that takes an editor unit id and a `Unit.UnitType`. It finds the matching entry in the red or blue unit list, rewrites the prefab name by swapping "Enemy" for "Ally" (or the reverse), and returns the entry in the other list with that name, or null. The names hide all of this. `lambda`, `arg1` and `arg2` say nothing. Worse, the local `prefab` holds a database entry, so the code reads `prefab.prefab.name`, which looks like a mistake. In the loop that follows, `e` is the counterpart entry and `re` is the newly instantiated object. A reader has to trace types to tell them apart.

I'll rename the Func to `findCounterpart` and its parameters to `id` and `unitType`. The looked-up entry becomes `entry`, so the name access reads `entry.prefab.name`. In the loop, `e` becomes `counterpart` and `re` becomes `swapped`. I'm keeping the Func as a local delegate rather than lifting it into a private method. It closes over `redUnits` and `blueUnits`, which are fetched once per click, and moving it would mean passing those arrays around. That is a bigger change than this cleanup needs. The existing comments about prefab naming and the catapult position delay stay as they are.

For selection, `var sUnits = selectedUnits;` only copies the array reference, so `sUnits` and `selectedUnits` are the same object. Passing `selectedUnits` straight to `selectUnits`, or calling `selectedUnits.Concat(...)` directly, is equivalent. That covers the additive rectangle selection and the two Ctrl/Shift click branches for `CustomBattleEditorUnit` and `CustomBattleCustomObject`. One subtlety: `selectUnits` probably reassigns `selectedUnits` internally. In the Concat branches the new array is built before the call, so that doesn't matter. In the rectangle branch the argument is evaluated before the call too, so the method still receives the old reference, exactly as with the copy. I should still confirm that `selectUnits` does not rely on the argument being a distinct reference when it is the current selection. The copy never made it distinct, so behaviour can't differ.

`hit2` exists only because `hit` is taken by the earlier click raycast. I'll name it `terrainHit`, since it casts against the "TerrainPlane" and "PlacementLayer" masks. I'll update all its uses, including the layer check that limits catapults, ballistas, horses and elephants to the terrain plane.

Nothing outside this class should change. Every renamed identifier is a local or lambda parameter, so no callers, serialized fields or inspector bindings are affected. All renaming happens within single scopes, and no new name collides with an existing one in the same scope. `counterpart.id` replaces `e.id` in the `preparePreviewObject` call, so the preview still gets the counterpart's id, not the original unit's.

Tests, or a manual pass in the editor scene, should confirm the following. Swapping a mixed selection turns each "Enemy" prefab into its "Ally" version and back. Units with no counterpart are left alone. Catapults still end up at the original spot after the delayed reposition. A horse's rider is still destroyed along with the swapped horse. Ctrl/Shift clicks and drag rectangles still add to the current selection instead of replacing it. The placement preview still follows the mouse, and large units stay restricted to the terrain plane.